Game tests currently have no common way to start the game from a known state. Each test has to reset saved prefs, input, time scale, the selected level and test mode itself, and then find scene components by hand. Tests should be able to launch on a cleared save, choose whether the first-start and tutorial flows run, look up scene components by name or type, and check that no errors were logged.

The test helper today only points UNITY_PLAYERPREFS at a prefs file and runs host commands through Host.Run. Anything a test needs before Host.Start is left to that test: clearing PlayerPrefs, releasing the mouse, restoring Time.timeScale to 1, clearing StaticParams.SelectedLevel and turning BattleScene.IsTestMode off. State from an earlier test can leak into a later one. There is also a trap. Repository holds unlocked units and level infos in static fields for the whole process, so PlayerPrefs.DeleteAll does not reset them. I will write that in the doc comment so a test author knows to overwrite them in setup instead of trusting the clear.

Launch resets everything first. Unless firstStart is requested, it marks the first start and the tutorial as complete through Repository, so most tests skip onboarding. Then it runs the caller's setup. It clears Debug.Errors after setup, so only errors raised while the game runs count, and then calls Host.Start. Find<T> looks through Engine.SceneObjects. The name overload also matches the "(Clone)" suffix that instantiated objects carry, and both overloads return the component of the first object that has it, or null. NoErrors asserts Debug.Errors is empty. The existing tests should probably move to these helpers. A test should check that a second Launch starts clean, that firstStart really shows the first-start flow, and that Find returns cloned objects.